The one-minute demo build does not behave as a demo. When the demo option is set in the game config, the game should start the demo, stop the run once the minute of game time runs out, and show the demo-end screen. That screen's Restart should give a fresh minute.

In its startup path the bootstrapper already attaches IdleTimeout under its own config check, and it already has a StartDemo method. Nothing connects the oneMinuteDemo flag to any of this. So the demo never starts, no DemoTimer runs, and nobody listens for OutOfDemoTime. I want the flag to start the demo with niceBuildName, attach a DemoTimer the same way IdleTimeout is attached, and listen for OutOfDemoTime. When that event fires, the handler pauses GameTime and shows the OneMinuteDemo overlay through OverlayManager. That stops the run under the overlay and leaves the rest to the overlay itself.

The restart is the tricky part. RestartDemo is mapped onto RELOAD_SCENE, so the bootstrapper runs again after scene 0 reloads. The game clock keeps going across that reload, so DemoTimer has to count its end from the current time. The listener is registered again on each boot, and I should check that nothing fires twice.

A test should check three things. The overlay appears at about 60 seconds of game time, with time paused. After Restart there is a second boot, the overlay is gone, and it comes back only after a full new minute.